Log entries across the application are tagged with severities from several unrelated integer schemes: Logs.level, Logs.type, Logs.logEventType and LogLvl, each cast to int. The same meaning ends up with different numbers depending on which scheme a caller picked, so filtering or reading logs by severity is unreliable. Every call should state its severity through one shared, typed set of event kinds.

In this process class three calls pass a severity as (int)Logs.level.something. One is the collision warning, logged as error when a new run cancels the current one. The other two are the swallowed step failure and the dispose failure, both logged as informations. Because addLogEntry takes an int, nothing stops other files from passing values from Logs.type, Logs.logEventType or LogLvl, and they do. I am moving every caller to the shared EventTypes values, error and information, rather than adding casts or a mapping table inside Logs. That way the compiler rejects stray integers, provided addLogEntry's signature is changed to take EventTypes. That signature still needs a check.

I keep the severities as they are: the collision stays error, and both swallowed exceptions stay information. Changing their level would be a separate decision. The start window, the visual customization page and the app startup code need the same treatment. Once no caller uses the old enums, they can probably be removed. A test should log each kind and check that the severity recorded matches the one passed in, and that the collision path still records an error.